Several enum members in the shared enum classes carry misspelled names: ReportBarcodeStatus.Confirn, PrintWarningStauts, DangerContent.noVaule and DangerValue.noVaule, ReportSendType.NormaSend, and conllectLog_Type. Every caller in the service and data layers has to repeat these typos. That makes the code harder to read and search, and anyone who writes the correct spelling gets a compile error. The members should be renamed to their correct spellings and every usage updated to match. The numeric values stored in the database and sent to other systems must not change.

The service code refers to enum members by their misspelled names in five places. The template-id lookup and the report-barcode confirm path use Enums.ReportBarcodeStatus.Confirn. The auto-register call into MachineSample passes Enums.PrintWarningStauts.Print. The result-update path seeds dangContent_int and dangValue_int from DangerContent.noVaule and DangerValue.noVaule. The send-log creation sets its Type from EnumController.ReportSendType.NormaSend. In the data layer, the collect-log handling compares against and assigns EnumType.conllectLog_Type.product. None of these is a logic bug. The names are simply wrong, and that is the whole problem.

The fix is a plain rename of each declaration, with every reference updated together, because C# will not compile a reference to a member that no longer exists. I also considered leaving the old names as obsolete aliases next to the corrected ones. That would only be worth it if something outside the solution depended on the old names, which seems unlikely for internal enums. It would also make ReportBarcodeStatus even more awkward, since that enum already has two members with the value 2. Besides the renames, I correct NoValue's casing to PascalCase, because I am touching those members anyway.

The values must not move. Confirm stays 2, and Send stays 2 as well. The enum's doc comment says confirming means sending, so the shared value is intended and I leave it alone. PrintWarningStatus.Print stays 0, both NoValue members stay 0, NormalSend stays 0, and collectLog_Type.product stays 2. Because the casts such as (short) and (Int16) produce the same numbers before and after, stored rows and query filters behave exactly as they do now. One odd thing: the Confirm call site applies GetHashCode() before the cast while Send does not. On a short, GetHashCode() returns a different int than the value itself. Since this is a rename, I keep that expression as it is and only change the name.

Other files in the solution probably reference these enums too, for example other services or the print tool. I need to search the whole solution for each old identifier, including code in string-built or reflection-based paths, and for anything that serializes the enum by name rather than by number. If a member is ever written out with ToString() or through a string enum converter, renaming it changes the stored text. That would need a separate check before this counts as purely cosmetic.

The DangerContent and DangerValue defaults are passed as out arguments right afterwards to ReportTools.FlagErrorDanger, so their initial values are overwritten anyway. Renaming them changes nothing there. The collect-log check still treats any CollectType other than 2 as not a supplementary collection, so that comparison behaves the same.

A test should pin the underlying numeric values of the renamed members: Confirm and Send equal 2, Print equals 0, both NoValue members equal 0, NormalSend equals 0, and collectLog_Type.product equals 2. That way a future edit cannot quietly shift them. Beyond that, a clean solution build is the main check, because any reference I miss will fail to compile.